The business objects talk to the database through a patchwork of helper names. The report object uses one set of names for fetching a reader, reporting a missing row, converting stored times, checking for concurrent edits and building commands. Other objects use different names for what look like the same jobs. That makes the data-access code hard to read and easy to get subtly wrong. I want the report object moved onto the single shared database helper that the other objects are converging on, with the same behaviour for fetching, saving, deleting and concurrency checking.

Today the report object's fetch calls DBUtil.GetItem with the fetch statement and the criteria ID. If Read returns false it calls DBUtil.MissingItemFetchException, and it converts Created and Modified through DBUtil.SetDate. Before an update or delete of an existing row it calls DBUtil.DataChanged with the loaded Modified time, the ID and Messages.eItemChecker. It builds its insert, update and delete commands with DBUtil.GetCommand. The contact object carries its own variants of the same helpers, such as ExecuteReader, NotUniqueErrorHandling, SqlTimeStampUpdate and SafeGuid, while the settings object uses the same names as the report object. The consolidated DBUtil class is meant to replace all of them.

The consolidated helper gives me GetReader, which binds values in order for SQL text, procedure names or embedded SQL files. It also gives ToLocal for stored UTC times, CheckConcurrency for the modified-since-read check and ThrowRecordNotFoundException. It does not wrap command creation, so for the insert, update and delete commands I go straight to DBUtil.DB.GetSqlStringCommandWrapper, as the contact object already does for its lookup query. I could add a thin GetCommand wrapper, but that would keep one more name alive for nothing. Each fetch and save keeps its structure, so this is a rename of calls and not a change of flow.

I need to check that the semantics line up, not only the names. The fetch code after the Read check reads columns unconditionally. That is fine because ThrowRecordNotFoundException always throws an ApplicationException with the message, which here includes the ID. ToLocal leaves an empty SmartDate empty and otherwise treats the stored value as UTC. SetDate was probably doing the same, and the settings object's comment about UTC storage supports that. CheckConcurrency converts the local Modified to UTC and compares with a tolerance under one second. If the row is missing, the check passes. If another user saved since the read, it throws and names that user. CheckConcurrency builds its query from its third argument as a table or view name. I still need to look at whether Messages.eItemChecker holds such a name rather than a full statement, as the old DataChanged may have expected.

The same renames apply to the settings object and the contact object, and the old helper methods should go once nothing calls them. The Messages entries used as SQL (eReportFetch, eReportInsert, eReportUpdate, eReportDelete) should work unchanged through GetReader and GetSqlStringCommandWrapper. Their parameter binding is worth a look, because GetReader binds by position while the commands add named parameters.

A test should pin several things down. Fetching a nonexistent report ID throws, and the message contains the ID. Fetching an existing report gives Created and Modified in local time, and empty dates stay empty. Saving an existing report whose row another user modified after the load fails with the modify message before any write. A delete of an existing report runs that same check first. A new report marked deleted touches nothing.